Resetting the order minigame can occasionally throw an out-of-range exception while it builds the random 1..4 order, because Unity's Random.value can return exactly 1. Reset should always produce a valid shuffled order, since a rare crash here breaks the minigame.

Reset starts with a list holding 1 and inserts 2, 3 and 4 at (int)(Random.value * n), where n is always one more than the current count. Unity's Random.value is inclusive of 1. So in the rare case it returns exactly 1, the index equals n, which is one past ids.Count. List.Insert then throws instead of appending. Every other value in the range gives an index from 0 to ids.Count, which is valid.

I'll clamp each index with Mathf.Min against ids.Count. A value of 1 then just takes the last slot. This keeps the existing insertion scheme and its distribution, apart from that single edge point, which slightly favours the last slot. Switching to an integer Random.Range would also work, but it changes more than the bug needs. I'll update the comment to note the edge case and keep the warning about Buttons holding at most four entries. A test should check that Random.value values of 0 and 1 both yield a permutation of 1..4 without throwing.